The special-mission completion toasts in DataManager pass their reward amount to string.Format as an integer literal wrapped in a redundant (int) cast. This happens in both switch blocks over SpecialMissionType: one shows 100 and the other shows 50, repeated for every mission type. The casts do nothing, clutter two long runs of near-identical lines, and raise analyzer warnings about redundant casts. Please tidy these calls so they read cleanly. The toast text shown to players, and the number it contains, must not change for any mission type.

In DataManager there are two switch statements on m_vSpecialMissionList[nNowMissionIndex].eMissionType. Each case builds a toast with DormeBex.PopupManager.instance.CreateToast and string.Format. The format string comes from HDTextLanguage.TextManager.instance.GetText with a per-type key such as "MissionToastText_TouchAttack" or "MissionToastText_Monster". The single format argument is written as (int)100 in the first block and (int)50 in the second. The cases cover TouchAttack, TouchHeal, WaveClear, CharUpgrade, Rune, EquipMaterial, MonsterHunt, HeroAttack, HeroDamage, BossHunt and SkillUse.

The cast is a no-op. The literals 100 and 50 are already of type int in C#, so casting them to int does nothing. Either way the value is boxed into an object for the object arg0 parameter of string.Format. The IL and the runtime output are the same with or without the cast. So the real cost is readability and analyzer noise. Twenty-two lines carry a cast that hints at a conversion that does not happen, and a reader might wonder whether the value was once a float or a field.

I will just drop the cast and keep the bare literals 100 and 50. I could pull the amount out of the switch and call GetText with the key picked per case, then format once. That would be a larger refactor and would change the control flow. A named constant for each amount would be clearer, but it adds a new symbol, and the task asks only for tidying that keeps behaviour the same. Keeping the edit to the cast alone keeps the risk at zero and makes it easy to review.

There is one edge case to check. string.Format with a format item like {0} gets the same boxed Int32 either way, so any format specifiers in the localized strings, such as {0:N0}, behave the same. No overload question comes up, because the argument was already int. Every case keeps its own key, including the MonsterHunt case that uses "MissionToastText_Monster" and not a name that matches the enum member. I must not change any key while editing these lines.

Nothing else needs to change for this. There may be other redundant casts of this kind elsewhere in the project, perhaps in other partial parts of DataManager. That is worth a look later, but it is outside this task. The surrounding conditions and the index nNowMissionIndex are left alone.

A test should pin down that, for each SpecialMissionType, the toast text equals the localized format string applied to 100 in the first path and 50 in the second. The cleanest way is to capture the string handed to CreateToast, if PopupManager can be stubbed. If it cannot, a manual check of a couple of mission types in each path is enough, since the compiled result is the same.